When a printer object is reopened for a second manufacturing session, it can go on with the card it saw in the previous session instead of the card now in the reader. That card may be gone, and using it fails. Every session should work with the card actually present in the reader.

In CardManufacture, before personalizing, the code opens the reader if needed and then loops while ValidCardPresent is false, calling WaitStatusChange(500) until CardTimeout runs out. If ValidCardPresent is already true, for example left over from the last session on the same reader object, the loop body never runs. The reader is then never asked again, and the stale card gets used. I plan to make the wait a do/while so WaitStatusChange runs at least once and refreshes the reader's view before the presence check. The timeout and the "Aucune carte valide dans le lecteur" error path stay as they are. The cost is at most one extra wait when a card is really present. Probably that wait returns early on a state change, but I still need to check how WaitStatusChange behaves when nothing changes.

For the test, the personalizer stub should really use the card it receives by calling Reset on the GenericCard. A disconnected card then makes the run fail instead of passing silently. After the first session closes, the test reopens the same printer and runs ManufactureCard again, asserting success. That pins down that the second session gets a fresh card.